Rack routing needs the base routable object to answer more questions for the host. Views should know whether an object can be moved or renamed, since a rack's fixed input and output port objects must keep their position and name. Routing should know whether an object has MIDI or audio ports, needs saving, or takes part in routing. Objects also need hooks when a batch of changes starts and when their connections are rewired. Renames should reach the host through its rename handler.

Today the base routable object's rename path sets m_name and hands the host the old name through FireNameChanged, so the host can re-key its lookup. I want that call to go to the host's OnObjectRenamed instead. The other host-side changes probably need a look when I make this one. The base also offers lifecycle hooks such as OnEnabling and Enable, but it has no point where the engine can notify an object that a batch is starting or that its connections were just rewired. It also has no way to ask about port ownership or persistence. I'm adding empty virtual OnChanging and OnConnectionsChanged hooks. I'm adding HasMidiPorts, HasAudioPorts, NeedsToBeSaved and RoutingEnabled, each defaulting to false, so only subclasses that care have to override them.

For move and rename rights, I'd rather base them on GetKind than add another virtual. The fixed port providers are exactly the InputPortProvider and OutputPortProvider kinds, and no subclass should be able to opt out by accident. CanBeRenamed simply follows CanBeMoved. A test should check that both port-provider kinds report false for moving and renaming while a plugin host reports true, and that a rename reaches the host with the previous name.